Downloading the welcome-screen files fails when the site runs on a host that does not treat a backslash as a path separator. This affects the welcome video, the slideshow images and the splash image served through the file download page. The download page should return these files on every supported platform, just as it already does where backslashes work.

In CProjectHandler895, each welcome file case builds its path with String.Format from CAppManager.ProjectFilePathBase, a subfolder name and the file name. The video name, the splash name and the slide number (slideIndex + 1) are joined to the subfolder with a hard-coded backslash. On a non-Windows host that backslash is an ordinary filename character. The result is a single odd file name such as "Videos\1.png" rather than a file inside the Videos folder, so the lookup misses. A forward slash works as a separator on Windows and elsewhere, so I'll use it in all three formats. I could switch to Path.Combine instead, but the base path is probably expected to end in a separator already, and a slash keeps each change to one character. The checks around each case stay the same: the invalid-filename-character test on the video and splash names, and the slideIndex range check against WELCOME_SLIDESHOW_MAX_SLIDES. Other handlers that build paths with backslashes probably need a look too.

A test should write a distinct file into each of the Videos, SlideShow and Splash folders. It should then fetch each one through file.aspx with the matching DownloadTypeID and check that the body comes back. SlideIndex=0 should map to 1.png.